The S-101 presenter code (028) refers to a sounding drawing command type, a point geometry command type and a simple line style command type. None of these exist in the S-101 data enums, so that presenter code cannot compile. The enums need members with those names so the presenters build. Nothing about how instructions are parsed should change.

Three enums in the S-101 data namespace fall short of what the presenters expect. The drawing command enum ends at CoverageFill. The geometry command enum ends at ClearGeometry. LineStyleCommandType holds only Dash, LineSymbol and LineStyle. The S-101 sounding presenter and line presenter (028) name a sounding drawing command, a point geometry command and a simple line style. Those names have nothing to bind to. Other files in the same batch are being moved to current enum spellings, such as ColourFill, LineInstruciton, PointSet, Curve and Surface. Adding the missing members fits that work.

I append each new member at the end of its enum. That keeps the ordinal values of the existing members unchanged, which matters if anything stores or compares them numerically. Each new member gets a comment saying that no parsed instruction or command maps to it, so nobody expects the parser to produce it. A test should check that the existing members keep their values. It should also check that parsing still yields no Sounding, Point or Simple.